The typed accessors on the COS dictionary carry names that do not match what they do. EditBookmark returns a number, ClearEditor returns a boolean, and similar mismatches exist elsewhere. Every property getter that calls them is therefore misleading to read and maintain. They should carry names that describe the lookup.

In this annotation file, the Opacity getter reads /PO through activeValues.EditBookmark with a default of 0.5. The VisibleIntersection getter reads /IV through ClearEditor with a default of false. Judging by the dictionary class, EditBookmark looks up a PdfCosNumber and returns the fallback when the entry is absent. ClearEditor, by its call sites, returns a bool. The names hint at bookmarks and editors, which have nothing to do with reading a typed value. Anyone reading a getter has to look up the helper to learn what it returns. I am renaming the helpers by return type: GetNumberValue, GetBoolValue, GetIntValue, GetStringValue and GetBytesValue. The key validation call becomes ValidateKey.

This is a pure rename. Keys, defaults and setters stay as they are, so behaviour does not change. Because the helpers are internal, every caller has to be updated at the same time. That includes the annotation, graphics-state and number-format classes and probably more. The build catches any call I miss. The existing property tests should still pass: an absent /PO still reads 0.5, and an absent /IV still reads false.